In MoreAppsGUI, the callbacks wired to the app installer are named CampaignerReady and CampaignerError. That suggests they handle the Campaigner (full-screen cross-promotion), not AppInstaller, which misleads readers. They should carry names that match the installer they serve.

MoreAppsGUI checks appInstaller.IsReady. If the installer is not ready, it assigns CampaignerReady to appInstaller.OnInstallerReady and CampaignerError to appInstaller.OnError. The summary on the error handler already says it generates the default list "when the installer reports an error". The names still point at Campaigner, a separate module that handles the advertised campaign. Anyone reading the GUI could think the list depends on campaign state. I'll rename the two private methods to InstallerReady and InstallerError so they match the OnInstallerReady and OnError hooks they are bound to.

This is a pure rename of private members. Behaviour stays the same: the ready path still calls initAppInfo, and the error switch on Errors, including TIME_OUT, is untouched. Because the methods are private, the only references to update are the two delegate assignments in this class. Other code probably doesn't reference them, but a project-wide search is worth doing. A test would only need to confirm that both the ready and the error callbacks still fire and populate the list.